The device box's configuration info in CDeviceBox is typed as CBoxConfigurationInfo. That does not fit the system box configuration type that the rest of the V511 device data object model uses. The BoxConfigurationInfo property should expose the system box configuration type, so the box data lines up with the other device-side classes and serializes consistently.

Today CDeviceBox keeps myBoxConfigurationInfo as a CBoxConfigurationInfo. The public BoxConfigurationInfo property gets and sets that type, and the constructor news one up next to the user, relay and bulletin board box lists. The box part of the model is being filled out. New skeleton classes such as CBoxInfo and CBulletinBoardBoxList now sit in the Box namespace with XmlType namespaces under "DataObjectV511s.Device". So the configuration member should probably be the system box configuration type, CSystemBoxConfiguration. I change the field, the property's return type, the setter parameter and the constructor's instantiation together, so the class stays consistent and the property never returns null after construction.

The copy and equality code lower in the class likely calls Copy and Equals on this member. It still needs a check that CSystemBoxConfiguration offers matching methods. Any caller that assigns a CBoxConfigurationInfo to BoxConfigurationInfo will stop compiling, so I need to search for those. A test should build a CDeviceBox and confirm that BoxConfigurationInfo is a non-null CSystemBoxConfiguration. It should also confirm that the object still XML-serializes and round-trips.